When a sync item control is disabled, it always shows the Disabled image, even if the item was not checked. Disabled unchecked items should look different from disabled checked ones. Re-enabling must still bring back the saved state, and clicks must stay ignored while the item is disabled.

Today EnabledIsChanged works as a toggle driven by the current image, not by the new Enabled value. If ImageStatus is anything other than Disabled, it saves mStatus into mStatusBeforeDisable and sets Disabled. Otherwise it restores the saved state. I want to show Focus instead of Disabled when mStatus is not Checked. The comment says Disabled sets mCheckDisabled, so clicks stay blocked. That claim still needs a check against the ImageStatus setter.

The catch is that Focus can probably also be the image during normal use, so I can't simply treat Focus as "disabled" in the toggle. I treat Focus as the restore case only when this.Enabled is true, meaning we are re-enabling. A Focus image while the control is being disabled still gets saved and replaced. A test should cover four cases: disabling a Checked item gives Disabled, disabling an unchecked item gives Focus, and re-enabling either one restores mStatusBeforeDisable.